The menu dispatcher opens many modal windows, including the kanban boards, user maintenance, the check-flow setup, the QC inspection bills and the sales plan execution bill. Each is created, shown with ShowDialog, and then left behind once the user closes it. In a session that stays open all day on the shop floor, every open-and-close cycle leaves a form's window handles and resources in place until garbage collection happens to run. Repeated use can exhaust handles or slow the client. Closing any of these modal windows should release it completely, while the tabbed, non-modal pages keep working as they do today.

Right now each branch of the switch that opens a modal window creates a new form instance in a local variable, sometimes sets BillStatus or ModCaption, calls ShowDialog, and breaks. Nothing happens after ShowDialog returns. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it. The native window, the child control handles, GDI objects and any components the form owns stay alive until a finalizer eventually runs. That is the cause: the menu code owns these forms but never releases them.

This matters most for the Kanban forms, such as Sc_WorkBillPlanReportKB, Sc_SCJDKB, Sc_GWKB and Sc_WorkshopKB. They are the kind of screens that operators open and close repeatedly, and they probably carry refresh timers or charts that hold more resources than an ordinary form. The QC bill forms (QC_POStockInCheckBill, QC_FirstPieceCheckBill, QC_ProdReportCheckBill and the rest), BLL.Xt_User, Gy_UserByOrgRelation, DBUtility.Xt_CheckFlow, Gy_QCCheckProject and Xs_SellPlanExecuteBill follow the same pattern and leak the same way.

My fix is to call Dispose on the same local variable right after ShowDialog returns, before the break. I considered wrapping each case in a using block, and that pattern already appears elsewhere in the same effort. It fits best where a form is created inline with no variable, such as the one-line new X().ShowDialog() cases. Here every case already has a named local, and some set properties before showing. A single Dispose call keeps each branch's shape and keeps the edit small and easy to review. It also matches how the other menu files are handled for the same kind of code, for example fm.Dispose() after the BOM and routing bills. None of these branches read anything from the form after ShowDialog, so disposing immediately cannot break a later access.

I have to be careful about which branches I touch. Cases that pass a form to mDIMain.AddTabPage, or otherwise show it non-modally, must not be disposed. Those forms live on inside the MDI tab container, and disposing them would tear down a page the user is still looking at. So I only add Dispose where the call is ShowDialog. Some keys, such as xt_user, xt_accountperiod and xt_checkflow, appear in more than one switch block in this file. Each occurrence needs the same treatment so the leak is not closed in one menu path and left open in another. Cases like gy_sopbilllist and sc_workprocreport_new fall between the edited ones and still need a look to confirm how they open their forms.

Beyond this file, the same pattern exists in the other menu dispatchers: the sales and warehouse bills, the user relation settings, and the kanban setup screens. They should get the same cleanup so behaviour is consistent across modules. Any form classes that override Dispose or hold static references to themselves would also deserve a glance, but that is outside what I need to change here.

For testing, I would open and close each affected dialog many times in one session and watch the process's USER and GDI handle counts. They should return to baseline rather than climb. I would also check that each dialog can be reopened after closing and shows fresh data, and that a BillStatus set before showing still takes effect. Finally, I would confirm that tab-page forms opened from the same menus remain usable after a modal dialog elsewhere is closed.